The memo form test keeps its own private helper that runs a step and clicks Yes on every message box, which duplicates the shared message-box driver that other UI tests already use. The two copies differ: the private one records only captions and never the message text. There should be one shared way for tests to answer Yes, so the behaviour stays consistent and lives in one place.

MemoFormTests has a private AnsweringYes that starts a 100 ms timer, finds open forms whose type name is MessageBoxForm, adds only f.Text to the list, and clicks the button whose text without "&" is "Yes", or closes the box if it has no such button. FormDriver.Answering already has the same timer loop. It records the caption plus the msgbox_text field and always just closes the box. The copies drift apart, and any test that needs a Yes must copy the loop again. I would rather give Answering an optional yes parameter that defaults to False than add a second public function. Existing callers then keep closing boxes as they do now, and the loop exists only once. With yes set, the box's Yes button is clicked when it has one. Otherwise the box is closed, as the private helper did.

The memo test then calls Answering with yes set to True, and the private helper goes away. The test still asserts a single box. Each entry now holds the caption and the message text, but the test only counts the boxes, so this should not matter. A test should check that saving the memo still produces exactly one box, and that Yes really gets clicked, since memoID must end up greater than zero.